When the DPI mode monitor is stopped and restarted quickly, the old polling thread can keep running next to the new one, because it only checks the run flag. Two threads then poll the device and update the UI. After a restart, only one monitor should ever be polling.

Thread_DpiModeMonitor loops while m_runDpiModeMonitor is true. On each pass it hands UpdateUiWithDpiModeFromDevice to m_threadHelper and then sleeps for DPI_MONITOR_SLEEP_TIME. The flag is the only exit test. Suppose the monitor is stopped (flag cleared) and started again (flag set, new thread stored in m_dpiModeMonitor) while the old thread is still asleep. The old thread wakes, sees the flag set, and carries on next to the new one until the flag is cleared again. Each extra thread adds device polls and UI updates.

My fix is to make each thread also check that it is still the one stored in m_dpiModeMonitor. If not, it exits after its current sleep. A single shared bool cannot tell one generation of thread from the next. Joining the old thread on stop would block for up to a full sleep interval. The identity check avoids both problems.

I still need to confirm that the start code assigns m_dpiModeMonitor before calling Start. If it does not, the new thread could exit on its first check.

A test should stop and restart the monitor within one sleep interval, then check that the old thread ends and only one thread keeps polling.